The countdown coroutine in UIControl uses a bare one-letter variable for the time left on the extra-heart offer. That makes the fill logic harder to read and maintain. The variable should get a descriptive name, and its comment should match, with no change in behaviour.

CounDown starts a float at 10. Each pass it yields a WaitForSeconds of 0.01, subtracts 0.01, and sets imgCountDown.fillAmount to the value divided by 10. It stops once the value is no longer above zero, and after that the extra heart offer is withdrawn. The comment already says the value runs from 10 down to 0 and that fill is the value divided by 10. It also notes that WaitForSeconds uses scaled time, so the loop stalls while timeScale is 0. Calling the value "k" hides that meaning, so I'm renaming it to "remaining" and rewording the comment to use the same name.

This is a local rename only. The starting value, the step, the loop condition, the divisor and the wait stay exactly as they are. Since the variable is local to the coroutine, nothing else should reference it, and no other file changes alongside. A test, if any, should only confirm that the fill still goes from full to empty and that the offer is withdrawn at the end.